The OBVINOR code that marks a patient record entry with a status suffix calls the patient-record service without saying which window owns the operation. Any prompt or message the service shows may then end up without a proper parent. Both the lookup and the save should be tied to the application's main window.

Today, in the OBVINOR processing, the code maps each document to a SystemEntryType such as ITVEEAB. It fetches the matching PatientRecordEntry with phr.GetPatientRecordEntryByIdEntryDetail(obvinorDoc.ID, obvinorType). When a suffix was appended and pre.IsChanged is true, it calls phr.SaveEntry(pre). Neither call passes an owner window. Other HausarztPlus service calls, like ExistPatientParticipation and GetAllPatientParticipations, now take a window argument, so the patient-record methods probably gained the same parameter. That means these two call sites have to supply one.

I'll pass AppRuntime.MainWindow to both calls rather than null. The ContractManagement caller passes null, but that code is dialog-driven. This OBVINOR path runs in the background and has no nearer window, so the main window is the sensible owner. The null-entry check and the IsChanged guard stay the same. A test should pin down that an unchanged entry is still not saved, and that a changed entry is saved with the window argument.